Code that keeps a simple on/off flag for the current user has no direct way to save it. The one existing per-user setter takes the value before the key. We want a plain way to save a true/false flag under the user's key by name.

Today the helper interface saves values in two ways. SetKeyValue<T>(value, key) resolves ICacheService and starts SetAsync under GetKey(key), so the entry is scoped to the user. It discards the task rather than awaiting it. PutLocalStorageValueAsync saves under the raw key with an expiration. Neither reads naturally for a boolean flag named by key. So I'm adding a bool setter that takes the key first and forwards to SetKeyValue. Storage then stays in one place, with the same user scoping and cache service. I won't build it on PutLocalStorageValueAsync, because that one is not user-scoped and forces an expiration a flag doesn't need. The bool overload also keeps call sites from guessing the generic type.

One edge case comes with forwarding: the save is still fire-and-forget. A read right after it may not see the flag yet, and failures go unobserved. I still need to check whether a matching bool reader exists, and which callers should switch to the new setter. A test should confirm that saving a flag ends up in the cache under GetKey(key) with the right bool, exactly as SetKeyValue would store it.